The TextValuesManagerEvents event provider leaves its COM event sinks advised and keeps its connection point held when it is disposed or collected, so the COM object keeps calling into dead handlers. Disposal should properly disconnect, and adding handlers afterwards should reconnect cleanly.

Today TextValuesManagerEvents_EventProvider has a Dispose method but no finalizer of its own. If Dispose follows the pattern of the sibling providers and calls Finalize through reflection, that call resolves to the base Object.Finalize and does nothing. Either way, no Unadvise calls are made, m_ConnectionPoint is never released, and m_aEventSinkHelpers still holds every sink helper. The same gap exists in the other generated event providers, such as WorkbookEvents, MacroEvents and DBTableEvents, so I am giving each of them the same finalizer.

The finalizer takes lock(this), which probably matches how add and remove guard these fields. It only acts when m_ConnectionPoint is non-null. It unadvises each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and then nulls both fields so that a later add starts from scratch. It runs on the collector's thread, so every COM call is wrapped to swallow exceptions. A test should check that Dispose unadvises every cookie and releases the connection point, that a second Dispose does nothing, and that adding a handler afterwards advises again.